The stage-clear screen's code is cluttered with casts that the compiler and IDE flag as redundant. These are the explicit int cast when setting the game mode and the Vector2 casts on ScreenToWorldPoint results. The same noise sits in the other controllers. We want it gone so real warnings stand out, and the screen must behave exactly as it does today.

In Start, StageClearController assigns (int)MainManager.GAMEMODE_STAGECLEAR to MainManager.Instance.mode. The cast is flagged as redundant, so the constant is probably already an int and the cast does nothing. I still need to confirm its declared type, because if it were an enum the cast would be required. In both touch handlers the result of uiCamera.camera.ScreenToWorldPoint(tapPoint) is cast to Vector2 before being stored in screenPoint. Unity already converts Vector3 to Vector2 implicitly, dropping z, so the explicit cast adds nothing, provided screenPoint is declared as Vector2. I should check that. If it were a Vector3, removing the cast would keep the z component.

I'm only dropping the casts, not restructuring the hit-test code. The same cleanup goes into BattleController, TitleController and RoomController, including the redundant float casts on stageNatsukiMax in the gauge-scaling code, so the style stays consistent. For testing, tapping a "Menu" layer button on the stage-clear screen should still hit it through Physics2D, and the mode should still read as stage clear afterwards.